The team invite panel decides several things by comparing the activity record id against bare numbers: 19 and 18 pick the title key suffix, 19 and 18 get a user-defined lineup, and 18 gets a different award tip. Nobody reading the code can tell which activities those are. If the ids in the activity table are ever renumbered, these checks will silently go wrong. The activity ids used here should be referred to by the names the generated activity table already defines, so the intent is clear. Behaviour should stay exactly the same.

Right now the panel checks `localAdater.Record.id` against 19 and 18 in three places. When it builds the title key, id 19 gives type 1 and id 18 gives type 2. Otherwise `display_type == 1` gives type 3. When it sets `lineUpType`, either of those ids gives `LINEUP_USER_DEFINE` and everything else gives `LINEUP_TWO`. For `award_tips`, id 18 picks "D_UI_TEAM_TWO_INVITE_PANEL_55" over "_45". The Chinese comments hint at what the activities are, but the numbers themselves say nothing, and one comment even repeats "Activities 19 and 18" bare.

The table code already exposes `table.ActivityIDDefine`. Its `ACTIVITY_ID_GUILD_WAR` and `ACTIVITY_ID_3V3` should carry the values 19 and 18, and I still need to confirm that against the enum before swapping. I'll cast with `(int)` so the comparisons stay int-to-int and the evaluation order stays as it is. A local const or a private enum in this class would work too, but it would duplicate the table definition and could drift from it, so I'll use the shared enum. I'll keep the branch order, so an id match still wins over `display_type`.

The same cleanup is going through other UI code as well: first-charge and daily login gift ids, and the `use_target` checks moving to `ItemEnum.UseTarget`. I'll keep this file in step with that. A test should pin down that the three outputs are unchanged. Activity 19 should give title type 1 and a user-defined lineup. Activity 18 should give type 2, a user-defined lineup and the _55 tip. Any other id should fall through to `display_type` and get `LINEUP_TWO`.